Several test classes each carry their own private copy of the same reflection helper for setting serialized fields on components. The copies drift, for example in which fields they can reach. Test setup should use one shared way of injecting fields so all suites behave the same.

Right now SoloGatherBotTests defines a static SetField that looks up an instance, non-public field by name and sets it with reflection. It uses this to give StageManager its playerSessionManager and kingManager. TutorialFlowTests, StageFlowTests, EnemySpawnServiceTests and StageNoticeTests each repeat the same one-liner. They don't agree on the details. StageFlowTests also includes public fields. EnemySpawnServiceTests pulls its flags out into a Field constant. Keeping five copies of this plumbing, and letting them differ, is the problem. I'll point every call site at one helper, CoreFixture.Set, which lives with the shared core test fixtures. I'll also drop the per-class helpers and the now-unused System.Reflection imports.

The shared helper has to accept both non-public and public instance fields, because the StageFlowTests copy did. Otherwise a field that only resolved there would stop resolving. I should also check how it reports a missing field name. The old copies would just throw a NullReferenceException. Each file also needs the namespace that holds CoreFixture in scope, which I still need to confirm for the Bot tests. The existing tests, which inject these fields and then assert behaviour, should keep passing unchanged.